The host's prefab builder has no power devices, interaction pieces, driving setup or inventory/container prefabs. It also builds item and equipped-item prefabs without the component that draws an item. As a result, scenes that use reactors, cabinets, lights, chairs, crates or held and worn items cannot be built or shown. These prefabs need to be registered alongside the existing ones.

The build routine creates the Sub, then enemies, tiles, items, menus and the body. The Items step makes each "Item …" prefab and the "Equipped Helmet" and "Equipped Flashlight" prefabs as bare objects with a Model child carrying a MeshRenderer. Nothing on them lets the held-item or equipment renderers find and drive the model, so I am adding RenderedItem to the root of each, through the same New call. I keep the Model child unchanged.

The new Power, Interaction, Driving and Inventory classes each expose BuildPrefabs, and I call them from here rather than inlining more loops into this file. Order matters. Power's tiles come right after Tiles() and before Items(). Driving, Interaction and Inventory go after Body. I do that because Inventory.Body and the interactor probably hook into the body's PControllerManager and animator, though I still need to confirm they read the body prefab at build time. A test should check that every item prefab has RenderedItem on its root and that the tile prefabs for the new tile ids exist after a build.